Three of the test classes that load a farm file in-process each carry their own copy of the same setup: FeatureTests, JobTests and RunStatusRulesTests. Each one saves the old SHAREPOINT_FARM value, restores it on dispose, writes a temp farm file and points the variable at it. FeatureTests and JobTests also repeat the path to the solution's feature folder. This duplication makes the tests harder to maintain and easy to get subtly wrong in the next test class. The process-wide variable must keep being saved and restored per test. That behaviour should live in one place, and the tests' farm contents should not change.

Today each of the three classes implements IDisposable. Each keeps a readonly oldFarm captured from SHAREPOINT_FARM at construction and sets it back in Dispose. Their farm-building code calls Path.GetTempFileName, writes the XML and sets the variable. FeatureTests and JobTests also compute the solution path relative to AppDomain.CurrentDomain.BaseDirectory ("../../../../002_My/src/NorraNo"). JobTests builds its farm as an XElement and saves it with Save(file). The other two write a string with File.WriteAllText. The variable is process-wide, which is why the classes sit in the "mlstadm" collection and restore it afterwards.

I'll pull this into an abstract base class that implements IDisposable. It holds the captured old value and the Dispose that restores it, plus a protected static Solution path and a protected static helper that takes farm XML as a string, writes it to a temp file and sets the variable. It is static so that FeatureTests' static Farm method can call it. Taking a string keeps both styles simple: JobTests passes its element's ToString() instead of saving to a file. The output format may differ slightly from XElement.Save (probably no XML declaration), which the farm loader should accept, but that still needs a look. A base class suits this better than a shared fixture, because the restore has to happen per test instance, as it does now.

The collection attributes stay on each class, since a base class doesn't carry them. The System.IO using in FeatureTests stays, since its registry path still calls Path.Combine. No new tests are needed. Every existing test in the three classes should still pass unchanged, and after each test SHAREPOINT_FARM should read its prior value.